The comments above the tests in the Model3D test class start with short codes such as "J36:", "J40 + J42:" or "J38 + J3:". Nothing in the project explains these codes, so a reader cannot tell what they point to, and they add noise to otherwise clear descriptions. Each comment should simply say, in plain words, what behaviour its test checks, and read as a normal sentence. The same kind of label probably appears in other test files too, and should go there as well. Test behaviour must not change.

Each test method in this class is preceded by a comment that opens with a label: "J36:", "J37:", "J39:", "J40:", "J41:", "J42:", "J38:", "J43:", "J44:", and in two places a combined form, "J40 + J42:" and "J38 + J3:". After the label comes a sentence that already describes the behaviour under test, for example that a cut keeps its operand and workplane with Orientation stored inverted, or that a drawing projection draws edges only when the host set both edge flags. The label itself carries no information a reader of this file can use. It is not defined here and does not match any test name, attribute or type.

The problem is therefore just readability and upkeep. A code that cannot be resolved invites the question of where to look it up, and it has to be kept consistent whenever a test is moved or split. The descriptive sentence is the useful part, and it stands on its own without the prefix.

I could instead keep the grouping in machine-readable form, for instance as an xUnit Trait on each [Fact], since the tests are already decorated with attributes. That would let someone filter by group. But it would preserve exactly the labels that mean nothing to a reader and that no one could explain, only moving them into a place where they are harder to notice. Writing a legend that explains each J-number would be another option, but it would be a second document to keep in sync with the tests. Dropping the prefix and letting the sentence speak is the simplest result and matches what the comments are for.

There are a few details to handle. After removing a label, the first word of the sentence has to start with a capital letter, so "a cut keeps" becomes "A cut keeps" and "changing a simplification's source" becomes "Changing a simplification's source". The combined labels need the whole "J40 + J42:" or "J38 + J3:" removed, not just the first code. Some comments continue on a second line, such as the one for WorkSurfacesAreFoundAgainByKind and the one for the pipe end fitting. Those continuation lines have no label and can stay as they are. The sentences must otherwise remain word for word, because they are the only description of each test's intent.

Other test files in the project probably use the same convention, since these codes run to at least J44 and this class covers only part of that range. I need to search the test sources for comments that begin with "J" followed by digits and a colon, including the "+" combined forms, and treat them the same way. I should also check whether any non-test file or document refers to these codes. If one does, it needs a look before the labels disappear from the tests.

Only comments change, so there is no new behaviour to pin down. The useful check is that the test project still builds and that the same tests are found and pass as before, with names and [Fact] attributes untouched. A final search for the leftover label pattern confirms that none remain.